The infomat message code has become hard to read. In the table of "go to next zone" messages, the local holding the bank messages is named as if it were for the health center, and the one for the common buffer is named after a different place. One of the status conditions also compares the ticket status against a bare number instead of a named status. Nearby there are a misspelled protected field and a one-letter variable. I want these names cleaned up so the code says what it does, without changing any message or any result of the status checks.

The constructor fills `_gotoNextZoneMessages` one place at a time. For each place it adds an empty dictionary, pulls it back into a local, and adds a message per `InfomatMessageType`. For `Place.Bank` that local is called `gotoHealthCenterMessage`. For `Place.CommonBuffer` it is called `gotoMrzMessage`. Neither name matches the key it is filled under, so anyone checking which text goes to which place has to ignore the name and read the key. The bank entries point the visitor through the turnstile to the atrium, and the common-buffer entries send them to zones D, B, T and M. So `gotoBankMessage` and `gotoAtriumMessage` describe what the dictionaries hold, and they fit the `gotoBioMessage` pattern that follows.

The second problem is in the getter just above `AnalysisOfUrine`. Its last clause is `!isTicketActive && context.TicketStatus != (TicketStatus)200`. A cast from a literal hides which status is meant, and it would quietly go stale if the enum were ever renumbered. I mean to compare against `TicketStatus.Archive`. This only stays a pure rename if `Archive` really is the member with value 200, and I still need to open the enum and confirm that before relying on it. If the value differs, the clause would start matching a different set of tickets. The whole expression would then give a different result for inactive tickets, and that is not what I want here. The other two clauses, the payment checks and the `SingleWindow` check, stay exactly as they are.

I'm deliberately not going further, for example by replacing the repeated add-then-lookup pattern with collection initializers or by sharing the common entries through a helper. It would be tidier, but it touches every place block and makes the review harder. It is also easy to drop or duplicate a key that way, and a duplicate key makes `Dictionary.Add` throw at construction time. Renaming locals leaves the keys and values exactly as they were, so the risk stays low.

The same cleanup also covers the base class, where `isTciketNeedToWindow` is misspelled. It is `protected`, so derived classes may read it, and this file probably derives from that class, since it uses `context` and `isTicketActive` directly. After renaming it I need to search the project for every use of the old spelling, including other infomat models and any views or reflection that might use the name. The compiler catches direct uses, but not string-based ones. The variable `t` in the device registration controller becomes `result`, which is purely local.

On edge cases: the renamed locals only live inside the constructor and nothing else refers to them, so there is nothing beyond compilation to check there. The enum swap matters for inactive tickets whose place is not `SingleWindow`. Whether they make the property true depends, unless the payment clause holds, on whether their status equals the archive status, so that is where a wrong value would show up.

A test should pin down the getter for an inactive ticket in the archived state, which should be false unless one of the other clauses holds, and for an inactive ticket in any other state, which should be true. It should also check that `_gotoNextZoneMessages[Place.Bank]` and `[Place.CommonBuffer]` return the same resource strings per message type as before, so the local renames provably changed nothing.